The network message classes PingRequestData and SurrenderDeclinedMessage use field names that say nothing (ldc, aife, aiff). Anyone reading the commands that consume them, such as SetClientPingCommand or TargetSelectionCommand, has to guess what each integer means. I want these fields to say what they carry, which is a player id and a cooldown key. The serialized byte layout must not change, so existing senders and receivers still interoperate.

PingRequestData holds a single int, ldc. It serializes through BitConverter.GetBytes and reads back with ToInt32 at offset 0. SetClientPingCommand passes that value to SendToTarget as the target, so it is the id of the player being pinged, and I'll call it playerId. SurrenderDeclinedMessage writes and reads two Int32s in order, aife then aiff. TargetSelectionCommand uses the first in IsTargetOfType(TargetType.Player, …), so it is a player id. It uses the second as the key for the cooldown call, so I'll call it cooldownKey.

This is purely a rename. The write and read order and the types stay exactly as they are, so the wire format is unchanged, and a round-trip test should confirm that bytes produced before and after decode to the same values. Because these are public fields, every reader has to be updated together. That includes the two commands, which I'm also tidying (the _message field, the Cooldowns property and readable cooldown method names), and the NetworkDispatcher property now takes the INetworkEventDispatcher interface. Other users of ldc, aife or aiff may exist elsewhere, so I still need to search the project for them. I'm leaving the null-on-wrong-type behaviour of the "as" cast in TargetSelectionCommand.Inject alone, because it is outside the scope of this rename.